An RV-3 (2015) report whose document type is also given in a ТипДокумента tag gets parsed without its correction number and reporting period. It should take its НомерУточнения as the correction number and show a readable period such as "3-2015", just like untagged RV-3 reports.

In PFRFileParser the check for ROOT_RV3_2015, which sets docRootNode, sits inside the branch that only runs when docType is still empty. When the file already names its type in ТипДокумента, docType is filled earlier, the branch is skipped, and docRootNode never becomes the RV-3 root. The comment there already says the root name must be set even when docType is known, because the later period and correction-number steps key on docRootNode alone. So the code contradicts its own comment.

The fix is to hoist the isNodeExist check out of the empty-docType guard and leave the isRV3Root type fallback inside it. Rewriting the later steps to also look at docType would be a wider change for no gain. A test should feed an RV-3 document that has a ТипДокумента tag, НомерУточнения 001, period code 3 and year 2015. It should assert corrNumber "001" and ReadableReportPeriod "3-2015".